Three things go wrong in the Cloud manage screen. If "OLServerURL" is already stored with an empty value, applying the default server URL from OnlineBackupDefaultServerURL throws. If deleting files fails in the background, the completion handler throws again, so the user gets a crash rather than a handled failure. Going back from the cloud screen to the manage main view should leave that view showing with a working ManageMainViewModel, as the other page openers do. All three paths should complete without exceptions.

When the stored server URL is empty and the app setting has a value, the code calls WorkContext.Instance.ContextSettings.Add("OLServerURL", ...). Its own comment admits that Add throws when an empty value already sits under that key, and that case is one in which this branch runs. Assigning through the indexer covers both cases: it creates a missing key and overwrites an empty one. I also shorten the comment to match.

In BgDeleteFileListRunWorkerCompleted the comment says reading e.Result rethrows when DoWork failed. The code still reads e.Result unconditionally, so a failed delete raises inside the completed handler. I check e.Error first and treat the result as null when it is set, which skips RefreshParentChildren. I move the comment up to the line that now handles the case. Whether the error should also be reported to the user needs a look, but this stops the crash.

For the back navigation, the code sets VM in the ManageMainView object initializer before calling ViewBase.ChangeMainView. The page openers in the protection index, including the new OpenManagePage, show the view first and then assign VM. The view or ChangeMainView probably depends on that order, for example by resetting state when the view becomes current. I follow the same order here.

Tests should cover three cases. First, an empty stored OLServerURL with a configured default ends up holding the default. Second, a throwing delete worker completes without an exception and without a refresh. Third, after navigating back, the current main view's VM is a ManageMainViewModel.